With the FICHAUT parameter, the start opens the U-PIST-CLU clock-in screen before the scheduled tasks are loaded, so its timer cannot review those tasks. The tasks should load as part of that automatic clock-in. The tests should match the real start order and close screens the way their exit button does.

Right now the test setup calls Comun_Publico.Carga_Tareas right after Get_Par. That hides the real situation: in the actual start, FICHAUT opens U-PIST-CLU before the tasks are loaded, so the clock's timer finds nothing to review. I am moving Carga_Tareas into Fichaje_Automatico in FR_INICIO so it runs just before Abre_Pantalla. In the setup I now clear Comun_Publico.DsTAR to Nothing, so each test starts the way production does. I prefer that to keeping the preload, which would cover the gap. A test should pin that the fichaje screen, opened by the automatic path, ends up with DsTAR loaded.

In Dispose I still close every open form in Comun_Publico.Forms that is not yet disposed. Before each Close I first set FR_MANT's private Saliendo field to true by reflection, so the screen closes as if from its exit button. Without that flag the close path probably acts differently, maybe prompting or refusing. That still needs a look in FR_MANT.